Several toolbar designer dialogs each carry their own private copy of the same lookup: fetch a localized resource string, and fall back to an English default when the resource is missing or empty. One of them even names it differently, ButtonText. The import-main-menu dialog is one of these copies. The duplication makes it easy for the fallback behaviour to drift between dialogs, and any fix has to be repeated everywhere. We want every dialog to resolve its captions, prompts and button labels through one shared lookup. The text each dialog shows must stay the same as it is today.

Right now the import-main-menu dialog declares a private static GetText(resourceName, defaultText). It calls SR.GetString and returns defaultText when the result is null or empty. The dialog uses it for its caption, for the prompt or no-menu message (chosen by whether mainMenu is null), and for the OK and Cancel labels. The same body is repeated in the toolbar-import dialog, the image-capture dialog, and a few others, and one dialog spells it as ButtonText. The designer class in Infragistics.Win.UltraWinToolbars.Design already has an identical private GetText. So the natural home already exists, and I don't need a new helper class.

I'll make that GetText internal and give it a doc comment. Each dialog then calls DesignerUtilities.GetText and drops its own copy. The dialogs live in Infragistics.Win.UltraWinToolbars, one level above the Design namespace, so they need a using for Infragistics.Win.UltraWinToolbars.Design. Two dialogs' changes show no added using, so they probably already import that namespace; I should check they still compile. I'll leave the existing using Infragistics.Shared in place in this file, and probably in the others too. Removing it would need me to confirm nothing else in each file still uses it, and that isn't the point of this change. Internal visibility is enough because every caller is in the same assembly. The logic is the same in every copy, so behaviour should not change, including the empty-string case falling back to the default.

Every dialog that had a private copy needs this edit, including the one using ButtonText, or it will still build and keep drifting. A test should pin down two cases: a missing resource key returns the supplied default, and a present key returns the resource text. A test could also construct the import-main-menu dialog with and without a form menu and check that the label text and the OK button's enabled state match.